The test helper that waits for the program to download a published file beside itself can fail at random. If it reads the file while the download is still writing it, the read throws instead of simply retrying. The wait should tolerate an in-progress download and keep waiting until the contents match.

Scaricato reads the published bytes from sito.Software, then asks Programma.Attendi to poll a condition. Today that condition checks File.Exists on the file in Programma.Cartella and then calls File.ReadAllBytes and compares with SequenceEqual. The existence check does not help much. Between the check and the read, the file can appear half-written or still be held open by the downloader. ReadAllBytes then throws an IOException, probably a sharing violation. That exception escapes the lambda and the test fails instead of waiting another round.

I'll drop the separate File.Exists check and wrap the read in a Try. Any IOException counts as "not yet" and returns False. FileNotFoundException and DirectoryNotFoundException are both IOException subclasses, so the missing-file case is still covered, and there is no check-then-read race. I'm only catching IOException so that other failures, like access denied or bad arguments, still show up. A partial file that reads without error just fails SequenceEqual and gets retried, which is already fine.